When one asset bundle holds two assets that share a base name but have different extensions, for example a material body.mat and a shader body.shader, asking for one by path and type can return the wrong thing or fail. Loading "fx/body.mat" as a Material and "fx/body.shader" as a Shader should each return the asset of the requested type. A material and the shader it uses often ship side by side under one name, so both need to load.

The resource-manager tests build a fake streaming-assets tree. They zip a bundle manifest that lists prefabs/hero.u3d, textures.u3d and scenes/town.u3d, and then zip each bundle's contents. Lookups inside a bundle probably match on the asset's base name, which is what "nobody" means in "prefabs/hero/nobody.prefab". If so, two entries called "body" that differ only by extension collide, and whichever one is found first wins no matter what type was asked for. I need to check how the loader resolves a name inside a bundle and make the requested type, and the extension, decide the match instead of the first hit.

To cover this in a test I add fx/body.u3d to the manifest in setup. I only zip the bundle itself inside the new test, so other tests are unaffected by its contents. The bundle gets body.mat, whose content names the shader "MinoNo/Body", and body.shader, which declares Shader "MinoNo/Body". After Start(), loading "fx/body.mat" as Material must give a Material named "body", and loading "fx/body.shader" as Shader must give a Shader whose name is "MinoNo/Body". Those assertions check both the type and the name, so a wrong pick or a null fails. Whatever fake asset-bundle layer the tests use probably needs to turn .mat and .shader entries into those types. That still needs a look.